Bonus action points left over from units with more than one action per round are overcounted. An unused unit counts all of its actions, and units that have already acted several times are not reduced further. Only the unused actions beyond the first free action should count, so the leftover bonus reflects what can actually still be spent.

Right now `bonusApLeft` adds `ActionsPerRound - Math.Min(1, ActionCount)`. For a unit with `ActionsPerRound` 3 that gives 3 at `ActionCount` 0, and 2 at both 1 and 2, because `Math.Min` caps the subtraction at one. So a fresh unit contributes its free action as bonus, and every action after the second is never deducted. The existing comment even spells out that 3 - 1 result at `ActionCount` 2.

Switching to `Math.Max(1, unit.ActionCount)` treats the free action as always taken and subtracts each further use. That gives 2 at `ActionCount` 0 or 1 and 1 at `ActionCount` 2. The existing outer `Math.Max(0, …)` still guards against `ActionCount` exceeding `ActionsPerRound`. The `ActionsPerRound > 1` check stays, so single-action units still add nothing. I also need to rewrite the comment, since it currently documents the wrong behaviour. A test should pin down, for `ActionsPerRound` 3, the totals at `ActionCount` 0, 1, 2, 3 and above 3: 2, 2, 1, 0 and 0.